The TOP command returns the wrong content. It counts the requested number of lines from the very start of the stored message, headers included, so a client asking for the headers plus a few body lines often gets only part of the headers. The reply should contain all headers, the empty separator line, and then at most the requested number of body lines. Also, any line that begins with a dot must be byte-stuffed, not only lines made of a single dot, so clients never see the message end early.

Right now SendTopNLines reads the message file line by line and stops once it has read linesCount lines, counting from the first header. That ignores how POP3 defines TOP: the headers and the blank line that ends them are always sent, and the number applies only to the body. I'll keep a flag for whether the reader has passed the first empty line. Lines count toward the limit only after that point, so the blank separator itself is never counted. If a message has no empty line at all, the whole file is sent as headers. A count of zero gives just the headers and the blank line.

The stuffing in NormalizeText replaces only "\r\n.\r\n". A body line like ".foo" passes through untouched, which breaks the dot rule for the end of a message. I'll widen it to any CRLF followed by a dot. That still misses a dot on the very first line, since nothing comes before it, so SendTopNLines also prefixes a dot to lines that start with one. Because NormalizeText runs on TOP output as well, I still need to check that the two stuffing steps don't both apply to the same line and turn ".x" into "...x". I also need to check how RETR reaches NormalizeText.

Tests should cover these cases:
- TOP with a count larger than the body, where the whole body is sent.
- TOP 0, which sends only the headers and the blank line.
- A message with no blank line.
- Body lines starting with a dot, including the first line of the file, each ending up with exactly one extra dot.